When miniboss 02 dies, the "TempAudio" sound hosts created during its death sequence are never cleaned up if a sound was attached to them. They pile up in the scene. The durability log line also reports the wrong HP adjustment. Sound hosts should go away shortly after their sound plays, and the log should report the real adjustment, matching the other enemies.

In `Enemy02ColliderHandle`, every frame of the death sequence creates a new `GameObject("TempAudio")`. The check at the end destroys it at once only when no `AudioSource` was added. Any host that carries a sound is therefore left in the scene forever. The fix I want is to keep the existing branch, so sound-less hosts still die immediately, and to give the ones with a source a timed `Destroy(tempAudioHost, 2f)`. Destroying those at once would cut the explosion sound off. Basing the delay on each clip's length is possible, but the other miniboss handlers, the first boss and the boss segments are getting the same fixed 2 s. I'd rather stay consistent with them. The risk is that a clip longer than 2 s is truncated, so that deserves a look. The comment above the creation should say what really happens.

Separately, the "DURA" log computes the "by" amount from `shipHP` after it has already been adjusted, so the printed delta is off. The adjustment itself is based on the pre-adjust value. `shipStartHP` is probably that original value, but I need to check that it is assigned before this point. A test should kill this miniboss, play past the death sequence, and assert that the object is gone and only a handful of "TempAudio" objects remain.